Two problems in the molecule display data. Undo entries do not keep their own points: after further edits, undoing restores molecules with the current point positions instead of the earlier ones. Separately, dragging the rotate handle turns the molecule the wrong way or by the wrong amount, and a rotation below -180° wraps to a wrong angle. Undo should restore earlier point positions, and the molecule should follow the handle.

The copy constructor of ADMoldisplaydata assigns other.ptX and other.ptY directly, so the copy and the source share the same lists. If undo entries are made through this constructor, which seems likely, any later change to the live points also changes the saved entry, and undo cannot restore them. Copying each list into a new List<double> gives every entry its own points. The colours are still reset to black and not copied, as before. A test should copy an instance, change a point in the source, and check that the copy keeps the old value.

RotateMol measures the handle angle with Atan2(y, x). The current code passes the x offset with the height and the y offset with the width. It also treats y as growing upward, but screen y grows downward. The rotate handle sits at the top-right corner, so relative to the centre it is at (Width/2, -Height/2). The start angle should therefore be Atan2(-Height/2, Width/2), and after a drag it should be Atan2(dy - Height/2, dx + Width/2). This makes angles grow clockwise on screen. The wrap loop adds 180 when rotation reaches -180 or below, which gives the wrong orientation. A full turn is 360, so that is what it must add. Tests should check that dx = dy = 0 leaves rotation unchanged, that on a square molecule dragging the handle to the bottom-right corner adds 90, and that a result of -200 becomes 160.